The names of the dialog button flags used across the job resource managers are being tidied so that the OK button is spelled the usual .NET way, matching the framework's own message box buttons. The old mixed spellings are going away. This watermark manager still builds its add, edit, copy, export and import dialogs with the old flag name, so it will stop compiling. It needs to use the new spelling. Every dialog should still show exactly the same OK and Cancel buttons it does today, with nothing else about the dialogs changing.

This manager builds a DialogView in five places: the add, edit and copy paths, and the export and import methods. The export and import methods build a fresh dialog on every call, as their comment says. Each one passes DialogViewButtons.Ok combined with DialogViewButtons.Cancel. The content, the DataContext and the height handling (checking ScreenHeight against DIALOG_HEIGHT, or setting DIALOG_EDIT_HEIGHT and DIALOG_COPY_HEIGHT) are separate from the button flags, and I'm not touching them.

The cause is the rename of the flags. Ok becomes OK. In the sibling managers OkCancel becomes OKCancel and InitializeAllEnabled becomes All. Once the old names are gone, every call site still using them fails to build. So I change each of the five constructions in this file to DialogViewButtons.OK | DialogViewButtons.Cancel. This file never uses the combined OK-and-Cancel flag or the all-enabled flag, so only the plain OK member needs remapping here. The trapping and inspection level managers deal with those other members, and the pagination manager needs the same plain OK swap as this file.

I could avoid touching callers by keeping the old spellings in the enum as obsolete aliases with the same values. I'd rather not. A flags enum that carries two names for one value makes dumps and ToString output confusing, and the aim of the rename is one spelling everywhere. Since I'm already updating the other managers, a clean swap across all callers is simpler than a transition period. I still need to search the whole project for any remaining use of the old names, including XAML or reflection-based lookups by string, which the compiler would not catch.

The behaviour only stays the same if the renamed members keep their underlying values. I need to check the enum definition to make sure OK and Cancel still map to the same bits. If they do, the dialogs come out identical. The main check is that the solution compiles with the old names gone. Beyond that, a test that builds each of these dialogs should confirm that both OK and Cancel buttons are present and enabled as before. It should also confirm that the add, edit, copy, export and import flows still return the user's choice correctly.